The ticket builder is hard to read and maintain. Its comments are full of internal tracking codes and review labels that mean nothing to someone reading the source. Several names mislead: one variable holding the table name or pager text, another holding the receipt's shop link, and another holding a modifier change line. A couple of pattern matches also declare variables that are never used. I want the comments to explain only the reasons behind the code and the names to say what the values are. Printed tickets and previews must stay exactly the same.

The builder turns a print payload into rows for a kitchen ticket, a receipt, or a command ticket. Along the way it enforces domain rules: currency shape, scale bounds, item-count bounds, and size ceilings. Many comments carry bracketed references such as tracking numbers, finding labels, a "Principle 3" tag and an "adversarial review" note. The prose around those references already explains why each check exists. The references add nothing a reader can act on, so I'll strip them and leave each sentence intact. The comment about destructuring the payload once keeps its point that the printed ticket and the preview cannot drift. The thank-you comment still says an unconfigured footer falls back to the message's language.

The naming is the bigger problem. `awayFrom` holds either the table name or a localized "pager : N" string, or null. It feeds the kitchen type line and the receipt type/detail pair. `tableOrPager` says exactly that. In `ShopCode`, the string is named `injected`, and the tuple element is `Injected`, but it is just the validated shop link. `link` and `Link` describe it. In `UnitChanges`, the per-modifier text is called `verb`, yet it is a whole change line such as "+ name" or "Sans name". `change` matches how the caller iterates over the result.

Two pattern matches declare variables that nothing reads. The pager branch binds `pager` and then calls `Text(order, "pagerNumber")` again. The footer branch binds `footer` and then calls `Text(business, "receiptFooter")`. I'll drop the unused designations and keep the `{ Length: > 0 }` tests. Rewriting the branches to use the bound values would also work, but that changes which call produces the printed text. Keeping the existing calls means the output cannot change. I'm not touching the validation rules either: the 12-to-400 length bound, the "https://" prefix check, the printable-ASCII test, and the 10,000-row and 200,000-character ceilings all stay as they are.

Because tuple element names are only compile-time labels, renaming `Injected` to `Link` needs just one matching edit at the QR row call site, which passes `shopCode.Link` with the code and the localized scan label. No other member of the builder's public record changes, so nothing outside the type should need to follow. I'll still search the project for other readers of the `ShopCode` tuple to be sure.

A few sibling files need the same kind of cleanup. The drawer command names its payload `p`, and the gateway's error parsing uses `e` and `c`. They should read `payload`, `error` and `errorCode`, without touching the checks themselves. Some core files carry unused `using` directives, for example `VelraNor.PrinterAgent` inside files already in its `Core` namespace, and JSON or HTTP imports that nothing there uses. I'll remove those and let the compiler confirm nothing depended on them.

Tests should pin down that behaviour is unchanged. Rendering the same kitchen, receipt, summary and test payloads should yield identical rows. The cases that matter most are a table name, a pager number, neither table nor pager, a configured footer versus the fallback thank-you, and a valid shop link versus one that is too short, non-https or non-ASCII. A pass over modifier grouping should confirm that "+ " and "Sans " lines still group per unit. Existing golden or snapshot tests, if the project has them, should pass with no updates.